The language client manager spells its product configuration manager field as ProducConfigManager, with a missing "t", and its constructor parameter as producConfigManager. The typo shows up at every use: the subscription to the config-loaded event, the unsubscription on shutdown, telemetry initialization, the auth-mode check, and the config load during startup. It makes the code harder to search and read, and it invites the misspelling to spread into new code. The member and the parameter should be spelled correctly throughout the class, and the class should behave exactly as it does now.

Right now LanguageClientManager keeps its IProductionConfigurationManager in a private readonly field named ProducConfigManager. The importing constructor fills it from a parameter named producConfigManager. The field is used in several places. The constructor subscribes OnProductConfigLoadCompleted to ProductConfigLoadCompleted. The shutdown path unsubscribes it after calling Client.ShutDown. OnProductConfigLoadCompleted passes it to TelemetryHelper.Instance.Init and calls IsGFAuth on it to decide whether to set the "wechat" auth service. The startup path awaits LoadProductConfigAsync on it. The misspelling is the only problem, and it sits right next to correctly spelled names such as ProductConfigLoadCompleted and OnProductConfigLoadCompleted.

I'm renaming the field to ProductConfigManager and the parameter to productConfigManager. That matches the event and handler names. I considered a name built from the full interface name, such as ProductionConfigurationManager, but that is longer and breaks from the "ProductConfig" wording the event and handler already use, so the shorter fix fits better. The field is private, so the rename can't reach outside the class. Renaming the constructor parameter is also harmless for MEF: ImportingConstructor resolves imports by type, not by parameter name. Other code probably doesn't pass it by name, but it's worth a quick search for named arguments to be sure.

The rename has to be complete inside the class. Every reference has to change, including the `this.`-qualified ones in the constructor and in the telemetry call. Otherwise the build fails, which is at least loud rather than silent. I'm deliberately keeping everything else as it is: the comments about TextDocumentDisposed staying attached and about AuthenticationManager possibly being null describe the current behaviour, and this change doesn't touch them.

No new behaviour needs testing. The build succeeding is the main check. If there is an existing test that constructs LanguageClientManager with a stub configuration manager, it should still show three things: the load-completed handler is subscribed at construction and removed at shutdown, and LoadProductConfigAsync is called during startup. That confirms the renamed field still points at the injected instance.